The input reader names its action maps ("PlayerControls", "ChatControls", "PauseMenuControls") as string literals in several places: when switching maps and when checking which map is active for opening, closing and sending chat. A typo or a renamed map would silently break input switching or the chat guards, with no compiler help. The reader should refer to these maps through the project's shared input definitions so the names live in one place and stay consistent everywhere they are used.

Right now `AssignActionMapPlayer`, `AssignActionMapChat` and `AssignActionMapPauseMenu` each pass a hardcoded name to `_playerInput.SwitchCurrentActionMap`. The chat handlers repeat "ChatControls" three more times. `OnOpenChat` skips opening when chat is already current. `OnCloseChat` and `OnSendMessage` only fire their events when chat is current. If any copy of that literal drifts from the actual map name, the map check quietly evaluates false. The symptom would be chat that never closes or messages that never send, with nothing in the log.

I'll route every use through the constants on `PlayerInputs`: `ACTION_MAP_PLAYER`, `ACTION_MAP_CHAT` and `ACTION_MAP_PAUSE_MENU`. I'm not adding a private set of constants inside this class, because another class would then hold its own copy of the truth. The shared input definitions are the natural owner. Before relying on them, I need to confirm those members exist on `PlayerInputs`. I also need to confirm their values are exactly "PlayerControls", "ChatControls" and "PauseMenuControls", since the swap must not change behaviour. Other scripts may still use these literals, and those are worth a search afterwards.

The logic stays the same. The conditions in the three chat handlers keep their shape, including the negation in `OnOpenChat` and the `PlayerStateMachine.IsState(PlayerStateMachine.PlayerState.moveCycle)` check. Only the source of the name changes. A useful test switches to each map through the assign methods and asserts the current map's name matches the constant. It should also check that close and send only trigger their events while the chat map is active, and that open is suppressed then.